Sending a message to a friend, or auto-sending to members, fails or throws. After navigating or submitting, the code reads the page before it has loaded. Steps should wait for each page to finish loading, and a page with no "yes" button should not crash.

Right now BtnSendMsgtoolStrip_Click calls webBrowser.Navigate and then at once asks about the template, fills Forms[1] and submits it. Nothing waits, so the form and the "yes" element belong to whatever page was there before, or are missing. GetElementById("yes").InvokeMember then throws on null. The login step has the same problem: it submits Forms[0], and a Navigate that follows right away probably cancels it. The auto-send loop repeats the pattern for each member, so the next Navigate can cancel a send that has not finished. My fix is a WaitForLoad helper that pumps messages until ReadyState is Complete, the way the user view already does after Navigate. I call it after every Navigate and submit. I pump messages rather than use the DocumentCompleted event because the handlers are written as straight-line code with modal prompts between steps. I also change the "yes" lookup to a null-conditional call, so a page without that button does nothing and does not crash.

For the tests, the View helper has to wait until the browser is Complete. The output polling loop has to pump messages, or the browser never moves forward while the test thread sleeps. A new case should send before login, where the site shows its login page. Both dialogs are answered Yes, and the test should pin down that nothing is sent and nothing throws. After that, the normal logged-in send should still work.